The Write and Read methods of this synthetic-node mail result object use local variables called dictionary1 and dictionary2 for the nested JSON sections. The names say nothing about which section each one holds, so it is easy to read a timing key from the wrong dictionary or to miss what the code is doing. I want these locals to say what they contain, one for the timings section and one for the byte counters section. The JSON produced and accepted must stay exactly the same, because stored and exchanged data depends on it.

Write starts by calling base.Write. It then gets a nested dictionary for writing under JsonKeyTimings and fills it with Connect, Dns, the authentication time, the greeting time and the send time, each only when the matching nullable field has a value. When _mailSize has a value, it also gets a second nested dictionary under JsonKeyByteCounters and stores the mail size there. Read mirrors this. It fetches each section with GetJsonDictionaryForReading, checks for null, and for each key it sets the field through MathUtility.ValidateInt only when the value exists and is an integer.

The problem is only that the locals are named dictionary1 and dictionary2. In each method the outer parameter is called dictionary, so three nearly identical names share one scope. A reader has to look back at the line that made the variable to learn whether it holds timings or byte counters. Someone adding a timing later could easily write it into the wrong one. I'll name them timings and byteCounters, after the JsonKeyTimings and JsonKeyByteCounters sections they come from. That keeps the link to the keys obvious without making the names long.

I could have gone further, for example by pulling each section's handling into its own helper, or by giving "Connect" and "Dns" constants like the other sub-keys have. Either would change more than the names, and the literals are probably shared with sibling result classes, so it isn't clear that changing them here alone makes sense. A pure rename carries no risk to the wire format, and it is what the readability complaint asks for.

Scoping deserves a quick check. In Write the byte-counters local is declared inside the _mailSize block, and in Read both locals are at method level next to the shared value variable. The new names must not clash with any field or parameter. The fields all begin with an underscore and the parameter is dictionary, so timings and byteCounters are free. The behaviour at the edges stays exactly the same. Write still creates the timings section even when every timing is null, because the call to get it is not conditional. The byte-counters section is still created only when _mailSize has a value. Read still treats a missing section as null and skips it. I am keeping all of that as it is and only renaming the variables.

The renamed locals live inside these two methods, so nothing else in the project has to change. I should still build to confirm that no leftover reference to dictionary1 or dictionary2 remains in either method.

A round-trip test is the right safeguard. It should set every timing field and the mail size, write the object to JSON, and check that the timings section holds Connect, Dns and the three mail sub-keys with the right values. It should also check that the byte-counters section holds the mail size. Reading that JSON into a new instance should give back equal values. A second case should leave _mailSize null and confirm that the byte-counters section is left out. If such tests already exist, they should pass unchanged.